After a stamina exchange, the confirmation toast opens without a backdrop. When the player taps the toast away, the exchange window comes back to the front, but its backdrop stays off. The backdrop should be on again whenever the popup left on top uses one.

Today `removePopUp` changes `m_backImg` only when nothing is left under the popup being released: then it turns it off. Otherwise it leaves the backdrop as it was and calls `BringIn` on the popup underneath. When a TimePop is released over a popup that is still active, it does not even call `BringIn`. So a toast that opened with the backdrop off leaves it off for the exchange below. I want the backdrop state worked out from the popup that is now on top, not left over from the toast. It should be off if there is none. If that popup is a TimePop, it should follow whether the toast was given a backdrop, which `popupData.popupObj` probably indicates. Otherwise it should be on. The `BringIn` rule stays as it is, and I'll update the summary comment to match.

The stacked case needs care: if the new top is itself a toast that came without a backdrop, the backdrop must stay off. In the exchange test I'll check that the backdrop is off while the toast shows. Then I'll simulate a click on the toast's `m_Mask`, check that the exchange is the last popup again, and check that the backdrop is on.